In the camp safety lesson AR scene, leaving an animal's video with its exit button does not count that animal as watched. If the next animal is tapped early, the lesson may never reach its end. Pressing replay while a video is playing also leaves the video and its plane running, and the background music stays ducked. Exiting should count as finishing the video, and replay should give a clean scene.

The exit handlers for Miao, Tu, ShaPi and Zhu each set isPlaying, stop CommonVideo, set the animator bool, and for ShaPi and Zhu they also hide CommonPlane. They never run the matching play-end callbacks (MiaoPlayEnd, TuPlayEnd, ShapiPlayEnd, ZhuPlayEnd). Those callbacks probably record the animal as watched and drive the progress toward "ReGame True". They also never clear isPlayingAtPos. So after an exit, the animal stays unfinished, and the next tap can be blocked or treated as mid-play. I'll call each end callback with null arguments, as if the video had ended normally, and then reset isPlayingAtPos. This is better than copying the bookkeeping into each branch, because the end path stays the one source of truth. I still need to check that the end callbacks tolerate null sender and args, and that calling one after an exit does not double-count.

The ReGame path calls PlayAgain without tearing down the current video. I'll stop all coroutines so pending timers can't fire after the reset. I'll stop and close CommonVideo, hide CommonPlane, clear isPlayingAtPos, and set audBg.volume back to 0.5. The test should exit Zhu's video and check that the video is stopped and the plane hidden. It should then tap the remaining animals and expect "ReGame True". It should also reset during a video and check that playback stopped, the plane is off, and the volume is 0.5.